Several local variables in the main window's validation and jump-target code have names that are misleading or unclear. Examples are message2 where no first message exists, the misspelled dicatorLabel, difChildren and ct for the copied demographics targets, ordersGridTarget1 and ordersGridTarget2 for a loop index and a row target, and a lone k for a hot key. This makes the code harder to read and review. I want these locals to have clear names that say what they hold, with no change to behaviour, messages or key assignments.

The validation methods in this part of the main window show message boxes for a missing header configuration, an invalid birthdate, a missing dictator and an empty required field. In three of those spots the local holding the text is called message2, although no message1 or earlier message sits in that scope. The dictator check names its local dicatorLabel, a misspelling of dictator. None of this is a bug, but each name makes a reader stop and look for a cause that isn't there.

The jump-target building code has the same problem. The demographics loop copies each stored target into a variable called ct and collects the copies in difChildren. The copy is made so HideKeyTip can be set per call without changing the stored entries. Neither name says any of that, and "dif" doesn't match "demography" at all. The orders grid loop uses ordersGridTarget1 as its integer index and ordersGridTarget2 as the per-row JumpTarget. Both sit next to the real ordersGridTarget, so the three names are easy to confuse. The jobs loop calls its hot key k, while the orders loop just above calls the same kind of value hotKey.

I'm only renaming. The names become message, dictatorLabel, demographyChildren, childTarget, orderIndex, orderTarget and hotKey. I reuse hotKey in the jobs loop so both loops read the same way, and demographyChildren matches the existing demographyTarget. I'm not restructuring anything. I could fold the copy into a helper or change the loop shape, but that would mix behaviour risk into a readability change. Message strings, captions, the nine-key limit on orders children, the '1'-based hot key arithmetic and the 24-pixel offset for job targets all stay as they are.

The renames must not collide with names already in scope. The validation blocks each define message in their own if body, and the dictator block already used message. As long as no enclosing scope in those methods declares message, each block can hold its own. I still need to check that in each method, because C# rejects a local that shadows one in an enclosing scope. hotKey in the jobs loop is safe because the orders loop's hotKey lives inside a separate for body. orderIndex and orderTarget need the same scope check against the surrounding method.

Other files in the same namespace get similar cleanups, such as renaming a tmp settings object to associateSearchSettings and dropping a redundant double cast in the progress calculation. Those go together with this change, but nothing in this file depends on them.

Because this is a pure rename, a compile is the main check. Beyond that, a test should pin down the visible results. The validation failures should still show the same text and captions: "Missing configuration", "Invalid Date" and "Complete". The demographics tab target should still carry one child per stored demographics target, with HideKeyTip set only for controls outside the scroll viewer bounds. The orders grid should still get at most nine digit-keyed children, and job targets should still be keyed '1' onward with their offsets unchanged.